The Allegro orders window ("Pobierz zamówienia") imports the shop's checkout forms into the program's own database and lists them, but the orders stop there. They never reach the ERP, so someone still has to enter them by hand, unlike the regular shop orders. I want every order the window brings to go on into the ERP of the configured program, using the same settings and company as the shop orders do. If an order is refused, I want to see which order it was and why, together with any import error, both logged and shown on screen.

Right now the button handler calls importer.ImportCheckoutForms(), binds zamowienia.Dokumenty to gvZamowienia, and then checks importer.GetLastError(). If that error is not empty, it writes it to evLog and shows it in a warning MessageBox. That is the end of the path. The documents are bralaVik.web.dok objects, the same shape the shop orders screen passes to ImportDokumentu. So the data is already in the right form, and only the step that sends it to the ERP is missing.

I'll add a private method on the form that takes the list of dok and returns the refusals as text, one per line. It opens a connection with lormeVan.Set.Fabryka.GetConn(IdProgramu) and fills in a Wejcie from DbConfig, IdUstawienia, EmoBaza and ErpBaza. If Open fails, it returns connect.ErrMsg straight away, because without a connection none of the orders can go. Next it builds one DaneInput from VatMaps, the uProdukty settings (symbol lookup, warehouse, employee, reservation type, EAN search, price level, order status, default unit, forced customer and so on) and a DaneW2S carrying IdFirmy. Then it loops over the orders. I'm copying how the shop orders screen does this rather than inventing something new: each order gets its own transaction and a fresh ImportDokumentu whose ConnectionInfo uses the decrypted DbConfig credentials. If Make returns true, the transaction is committed. Otherwise the order number and dok.ErrMsg are recorded and the transaction is rolled back. One transaction per order means a single bad order cannot undo the ones that went through. One batch transaction would be simpler, but then one refusal would throw away the whole run.

An exception from Make, or from building ConnectionInfo, must not stop the rest of the orders. So I catch it, record it under the order number, and fall through to the same Rollback. The commit path skips that rollback with continue, so each transaction is either committed or rolled back, never both. The connection is disposed through using.

In the handler I only call the ERP step when Dokumenty.Count is greater than 0, which avoids opening a connection when there is nothing to send. The import error and the ERP refusals are joined with newlines and trimmed. Trimming drops the blank line that would otherwise come from an empty import error or an empty refusal list. The combined text goes to both evLog and the MessageBox, which keeps the existing warning behaviour but now covers the new step too. The outer catch still handles failures from the import itself.

Some things still need checking. The form has to actually have IdProgramu, DbConfig, EmoBaza, ErpBaza, VatMaps, uProdukty and IdFirmy set by whoever opens it, presumably Form1's Allegro menu, and I should confirm that it does. The usings also need to cover DaneInput, DaneOut, DaneW2S, ImportDokumentu and ConnectionInfo. I also need to confirm that ImportDokumentu behaves properly when it is given a document that came from Allegro rather than from a shop, especially around the customer and product lookups.

A test should import a small batch in which one order is rejected by the ERP, for example because of an unknown product. It should check that the other orders are committed, that the rejected one is rolled back, and that the message contains that order's number and error on its own line. It should also check that an empty import does not touch the ERP, and that a failed connection reports connect.ErrMsg.